Borrowing money from the shopkeeper gives the player $100 and puts them in debt, but no amount owed is recorded. The debt should carry its interest: the status should show the sum owed, Pay Back Debt should charge it, and $100 alone should not cover it.

Right now BorrowMoney gives the causer agent 100 and adds the "InDebt" status effect, and paying back only removes the InDebt, InDebt2 and InDebt3 effects. No number for what the player owes is kept anywhere. So the status display and the Pay Back Debt button have nothing to read, and nothing can refuse a player who holds only the borrowed $100. I plan to store the principal per player in gc.sessionData.debtAmount, indexed by isPlayer - 1 as other per-player arrays probably are. That means 100 on borrowing and 0 on paying back. Keeping it in session data rather than on the status effect probably lets it outlive the effect's changes and the level.

The interest itself, 100 becoming $125, I expect to be worked out where the debt is read, not stored here. The status display piece, the button label "E_PayBackDebt - $125" and the "E_NeedCash" refusal need changes elsewhere, and the debtAmount field has to exist in session data. I still need to check that the agent is a player before indexing, since isPlayer - 1 would go negative for an NPC. The test should borrow, check money 100, check that the status ends with $125 and that the button reads "E_PayBackDebt - $125", then press pay back and see E_NeedCash with money still at 100.